The PDF path segment that moves the pen to a point is named with an unreadable identifier, zHhZ. Its siblings have descriptive names such as PdfLineTo and PdfQuadTo. The class is used in the rounded-border corner paths in PdfSurface, in canvas_moveTo, in arc handling and in rectangle handling, so this odd name is hard to follow in all of those places. Please give the move-to segment a descriptive name that matches its siblings. Behaviour and PDF output must stay exactly the same.

The move-to segment class stores an x and y pair in fields xT3Q and xU3Q. Its summary says it "moves to the point", and that is all it does. Every corner path built in PdfSurface starts with it. The four corner builders for left-top, right-top, right-bottom and left-bottom each add one at startX, startY before their PdfLineTo and PdfQuadTo segments. canvas_moveTo appends one to xF3Q. The arc code uses it when xRZQ is 0, and the rectangle code appends one after the zJhZ segment. The name zHhZ tells the reader none of this. Next to PdfLineTo and PdfQuadTo it looks like a different kind of thing.

I'm renaming the class and its constructor to PdfMoveTo, which follows the existing Pdf-prefixed pattern. I'm not adding a wrapper or an alias. A rename keeps a single type behind the IPdfPathSegment interface, and the fields and constructor body stay as they are. I'm leaving zJhZ and the scrambled field names alone. They are probably worth the same treatment, but that belongs in a separate pass. Here I'm changing only the one name so the change is easy to review.

Every construction site has to move to the new name in the same step, or the build breaks. That means the corner paths, canvas_moveTo, the arc branch and the rectangle path. I still need to search the rest of the project for other uses, such as type checks or casts against zHhZ in the code that writes segments out. The class file itself should also carry the new name. Output should be identical, so a test that renders a rounded border, an arc and a rectangle should compare byte-for-byte with the output from before, including the "m" operators at each start point.